When a client joins a run hosted with the stage modifier system, it does not end up with the host's state. The route map the host builds when a map is requested is not delivered to clients. The director's synced members are not delivered as they change, and a client joining late does not get them either. These members include the active modifier list, the map size, the current node, the base curse and the stack and range settings. The host and its clients should see the same map, the same modifiers and the same curse values. The curse change should still reach every character master on the client.

Today the server side of the map request builds a flat array of RouteNodeSync and then calls RpcReceiveFullMap directly. Nothing in this class turns that call into a network message, so it probably just runs the method on the host. The modifiersSynced SyncList is never bound to this behaviour in Awake, so changes to it have no owner to mark dirty and no id to be routed by. There is no OnSerialize or OnDeserialize that writes or reads the director's members. The SyncVar setters use dirty bits 8, 16 and 32 for currentNodeSync, syncedBaseCurse and cursePerStack. I can find nothing that consumes those bits in a matching order. OnBaseCurseSyncedUpdate also writes syncedBaseCurse straight to the field, which bypasses the setter.

The cause is that this behaviour has none of the networking plumbing UNet needs for SyncVars, SyncLists and ClientRpcs. My plan is to write that plumbing by hand in the class. Awake will bind modifiersSynced with InitializeBehaviour under a list id. A static constructor will register the SyncList delegate, register the RPC delegate under a fixed hash, and register the behaviour with NetworkCRC. CallRpcReceiveFullMap will build the RPC message: a header, the RPC hash, the netId, then the map, width, height, moon flag and enter time, sent on channel 0. InvokeRpcRpcReceiveFullMap will read those fields back in the same order on the client.

For the map array and for the modifier list in the snapshot, I want a length followed by items. I will write a ushort count and use each SyncList's own SerializeItem and DeserializeItem, so RouteNodeSync and ModifierSync keep a single wire format. A static SyncListRouteNode instance serves only as the item serializer for the RPC. The ushort count caps a list at 65535 entries, which a route map should never approach.

OnSerialize gives one bit to each member in declaration order, and modifiersSynced comes first with bit 1. That pushes every SyncVar up one place, so the setters have to move too. currentNodeSync goes to 16, syncedBaseCurse to 32 and cursePerStack to 64, to match what OnSerialize tests. The remaining members run up to bit 524288 for chanceForExtra. A forced or initial write sends everything with no mask, and a delta write sends the packed dirty mask first. OnDeserialize treats the initial state as all bits set. For syncedBaseCurse, the initial state only assigns the field. A delta goes through OnBaseCurseSyncedUpdate so the character masters get refreshed. The hook now assigns through NetworksyncedBaseCurse instead of the raw field, so its setter does the bookkeeping. The hook guard keeps that from recursing.

There are some edge cases. The RPC invoker and the SyncList invoker both refuse to run without an active client, and CallRpcReceiveFullMap refuses to run without an active server. Deserializing the modifier list clears it and then re-adds every item, rather than merging into the old contents. Other code that calls RpcReceiveFullMap or sets syncedBaseCurse directly probably needs to go through CallRpcReceiveFullMap or the Network property as well, and I still need to look for such calls.

The tests should stop hand-building SyncList operation messages. They should round-trip the whole director through serialize and deserialize as a client would, comparing every member, including the modifier list's name, stack and isArtifact. They should do this for both an initial snapshot and a dirty update. The map request test should mark some nodes as shopVisited, voidFieldsVisited and goldshoresVisited before the request. Then it can check that those flags come back through the RPC unchanged, so the route node item format is covered end to end.